Two bugs in the drawing view. First, releasing the transparency slider stores the new transparency on the tool, but the next stroke is still drawn with the old pen's alpha. This includes moving it back to 100%. Second, saving a snapshot while the video is frozen breaks the frozen view: after a save, the frozen picture and the strokes drawn on it no longer display properly. Saving repeatedly while frozen should keep the picture and its drawing intact.

In VTrackBar1_MouseUp, when a scroll ends, the code calls AssignObjTransp with the bar's value. That updates the tool's transparency and nothing else. The pen used for drawing, myPen, is probably built in getShapeAndPen from the tool's settings, so it keeps the old alpha until something else rebuilds it. The simplest fix matching the "commit on release" contract is to call getShapeAndPen right after AssignObjTransp. MouseMove should stay preview-only. A test should drag to a value, release, and then check two things. The tool's 透明度 should equal bar.value, and myPen's alpha should be about 255·value/100. It should do this both at a third of the bar and back at 100.

In the save routine, GetBmp is saved as JPEG and then always disposed. While isLockVideo is set, GetBmp is probably the bitmap the frozen view redraws from. Disposing it breaks later repaints, and a second save also fails. I will skip the Dispose when frozen and update the comment to match. Unfreezing presumably replaces GetBmp, but that still needs a look. The test should freeze, draw a stroke, and save twice. It should confirm the pixels stay unchanged, the stroke survives, and no error box appears.